Particles in tk2dParticleDataFloor never accelerate properly. Each frame, the stored velocity advances by only half the change that the acceleration, drag and max-velocity step computes, so particles end up slower than configured. The stored velocity should advance by the full change each frame.

The update uses a midpoint scheme on each axis. It gets the new velocity from ComputeVelocity and takes half the difference as f1. It moves the position using the midpoint velocity, m_vVelocity plus f1, times Time.deltaTime. Then it writes back m_vVelocity plus f1 again as the velocity to store. So the position step is right, but the stored velocity only gains half of its change each frame. Acceleration is halved, and drag and the max-velocity clamp never quite take effect.

The smallest fix keeps the midpoint used for dx and dy. Only the stored vx and vy change, to m_vVelocity plus f1 plus f1, which equals the full ComputeVelocity result. I could instead recompute or reuse the ComputeVelocity value directly. Adding f1 twice keeps the current form of the code and changes nothing else. Both axes need the same change. A test should check that with a constant acceleration and no drag, the velocity after one frame is initial plus acceleration times deltaTime, and that the position step is unchanged.